A few local variable names in the friend and gift request code no longer match what they hold. The callback parameter in the ask-a-gift-from-friend request is called as if it were a boolean, but it is the whole HTTP request object. The value placed in the friend profile URL is called `ip`, but it is a friend's login token used as a user id. The guest login flag in another file is named after Facebook. These names mislead anyone reading or debugging the code. The wanted outcome is names that say what each value is, with behaviour left exactly the same.

In the ask-gift request, the lambda passed to `__askGiftFriendReq.Send` takes an `HTTP.Request`, yet its parameter is named `boolean_ask_gift`. The code checks it and its `response` for null, decodes `response.Text` into `__ResponseResult`, logs that text, adds it to `bingomonitoringstring`, and builds a `JSONObject` from it. Nothing boolean is ever read from the parameter itself. The real boolean is `__ResponseResult`, so the current name is easy to mix up with it. Other callbacks here already use names like `_getFriendsProfile_request`, so I rename it `_askGift_request` to match, and change every use inside the lambda.

In the friend profile fetch, `ip` gets `friendlogintoken` in both branches of the `IsCurrentUserIsGuest` check. It is then placed between "users/" and ".json" in the GET URL, so it works as a user identifier, not a network address. I rename it `id` in its declaration, in both assignments and in the URL. Both branches doing the same thing looks odd, but changing that would alter behaviour, so this pass leaves it alone. Likewise, the `"get"` request still carries a form with the token, and I keep that unchanged.

The same naming fix applies to the guest login handler in another file. It parses `loginSuccess` into a flag named `IsLoginSuccess_Facebook`, even though the branch logs "Is Login Guest", so it becomes `IsLoginSuccess_Guest`. All of these are local renames, so nothing outside these scopes should need changing. A quick search for leftover uses of the old names is still worth doing. No new test is needed, but existing checks should confirm that asking a friend for a gift, loading a friend's profile, and guest login still produce the same requests, logs and results.